The listener collection keeps its lookup index in an untyped table, so every add, remove and membership check casts listeners and values to object. Listeners of value types get boxed, and key mistakes go uncaught at compile time. The index should be strongly typed to the listener type, with unchanged behaviour.

Right now `ListenerIndex` is an untyped hashtable. `Add` appends to `Listeners` and sets `ListenerIndex[(object)listener] = (object)true`. `Contains` asks the index through `ContainsKey((object)listener)`. Removal drops the key only when `Listeners` no longer contains another copy. The casts exist only because the index is untyped. I plan to declare the index as a generic dictionary keyed by `T` with a bool value. That lets the casts go, avoids boxing when `T` is a value type, and lets the compiler check key types. Keeping the list-plus-index design preserves the duplicate handling.

One subtle point is equality. The generic dictionary uses `EqualityComparer<T>.Default`, which honours `IEquatable<T>`, while the hashtable used `object.Equals`. That probably matches for typical listeners, but it needs a look. Both reject null keys. The field declaration and its initializer have to change too, and any other code that reads `ListenerIndex` as a hashtable needs checking. A test should add the same listener twice, remove it once and check that `Contains` is still true, then remove it again and check that it is false.